Previewing a sound file in the sound file view is unreliable under Mono. While the preview plays, the playback cursor on the waveform is moved from the background cursor thread. Under Mono, invalidating a control off the UI thread is not safe, so the preview can fault or misdraw. The debug trace, which both the UI thread and the cursor thread write to, is also not safe for concurrent use. The cursor should follow playback and clear when playback fully stops, on Windows and Mono alike, without faulting the program.

Today PlayWave starts a cursor loop on another thread. On each pass it reads the byte position from PlayerOutput through IWavePosition.GetPosition and turns it into a source sample with PitchRatio. It then sets WaveView.PlaybackSample directly, which probably invalidates the control. When the loop ends on a full stop, the loop clears the cursor by writing -1 the same way. That is a cross-thread control update. Windows tends to tolerate it, but Invalidate is not safe off the UI thread under Mono. The pbdebug1 trace is a plain List(Of String) that PlayWave on the UI thread and the loop on the cursor thread both append to, so concurrent Adds can corrupt it.

I will post every cursor update to the UI thread with WaveView.BeginInvoke. BeginInvoke does not block, so the loop keeps its pace and cannot deadlock against a UI thread that is waiting on playback. Invoke would risk both. Posting on every pass would flood the message queue, since the loop spins fast and the sample often has not moved. So I keep the last shown sample, starting at -1, and post only when ap differs from it. The lambda captures ap, which is declared inside the loop body, so each posted update keeps its own value. The final clear to -1 on Stopped is posted too, and it is still skipped on a pause. For the trace, ArrayList.Synchronized gives a locked list in one step, and the field's type changes to match.

A test should play a sound file preview while pumping the message loop, and assert that no exception reaches Application.ThreadException. It should also check that the preview ends on its own.